In the street boss level, shots do not seem to be stopped by the boss. A pistol bullet fired at the boss should end there, and a crate standing behind the boss should stay untouched. A rocket should explode when it reaches the boss, not fly past it, and it should take a fixed small amount off the boss's life, once. Without this the boss fight is unfair and easy to break: damage lands on the wrong things, and rockets either miss the boss or hit it more than once.

The player shoots at the boss, but bullets and rockets probably react only to the targets they already know, so the boss does not stop them. I still need to check how the bullet and rocket scripts detect a hit and what they do when they touch the boss. When a bullet strikes the boss, it should hurt the boss and then be destroyed. When a rocket strikes the boss, it should detonate on contact and take its damage only once. Handling the boss as one more valid hit target in those existing paths seems better than adding special-case code to the boss.

I pin this down with a new test on MapStreetBoss at StreetLevel 3 with Equip1 at 6. The player fires one pistol shot and waits half a second. By then no "Bullet" object should remain, the crate behind the boss should not show its life bar, and the boss's life should be below 1. Next the player swaps weapons and fires, and the test waits up to a second for a "bomb". There must be exactly one. Its x must lie between the policeman's x plus 1 and the boss's x, which proves it stopped at the boss rather than passing through. After another 0.1 seconds the boss's life should be exactly 0.05 lower, so a double hit would fail the test.

The existing test for the boss summoning zombies at 70 and 40 percent also uses rockets against this boss, so its setup needs a look. Once hits register properly, I expect its leading Play.Level argument to move from 4 to 3 so the run still reaches each mark the way the test expects. The exact reason is something I should confirm when I run it.